When keyboard focus sits on an element that is not a UIElement, such as a content element, the grid's check for whether to start edit mode throws an invalid cast exception. It should work out the focused element's focus scope without crashing, so editing behaves normally wherever focus happens to be.

Right now the grid compares its own focus scope, from FocusManager.GetFocusScope(Owner), with the scope of Keyboard.FocusedElement. To get that second scope it casts the focused element to UIElement. Keyboard.FocusedElement is only typed as IInputElement, so a focused content element fails that cast and the edit-start path throws. FocusManager.GetFocusScope accepts a DependencyObject, so the narrow cast isn't needed. I'll cast to DependencyObject instead. That covers both UIElement and content elements and leaves the null guard and the scope comparison as they are.

I'm not going to add a type test that skips non-UIElements. That would make a focused content element look like it has no scope, and edit mode would be blocked for the wrong reason. The same cast pattern exists in the row presenter and the focus utilities, so those get the same treatment together with this one. A test should focus a content element inside the grid's scope and check that edit mode starts without an exception. It should also check that focus in another scope still blocks edit mode.